Two URL-building property getters in the CWS helper each store the formatted URL in a local named baseUrl and then return that local on the next line. The variable adds nothing, and analyzers flag it as an unnecessary assignment. I would like both getters, the hostname/domain one and the current-IP one, to return the interpolated string directly. The URLs they produce must stay character-for-character identical, since callers depend on the exact format. This is a tidy-up only, with no change in behaviour.

Both getters read ethernet parameters through CrestronEthernetHelper.GetEthernetParameter. The first reads hostname, domain and CWS port, and the second reads current IP address and CWS port. Each then builds an interpolated string into a local baseUrl and returns it immediately. The local is never read anywhere else, so it is pure noise. The fix is to return the interpolated expression directly in each getter.

I am not touching the expression itself. The domain suffix still appears only when Domain.Length > 0. The port is still left out only when PortNumber equals "80". The _cwsPath prefixing with StartsWith("/") stays the same, and so does the trailing slash. The doubled parentheses around "/" are odd but harmless, and changing them is outside this cleanup. I could go further and pull the shared port and path logic into a helper, since both getters duplicate it. That would widen the scope beyond a no-behaviour-change edit, though, so I am leaving it for a separate pass.

There is nothing else to update. The local's name never leaves the getter, so no caller can see it. For tests, the useful thing to pin down is the exact output in a few cases: port "80" versus another port, empty versus non-empty domain, and _cwsPath with and without a leading slash. Those tests would confirm the strings are unchanged. They probably need a way to stub the ethernet helper, which still needs a look.